The results-screen test for the next button checks that the weekly ladder event number becomes 1 after a weekly-ladder run, and the shared test setup resets that counter to make this work. That counter is an internal detail and not part of the behaviour the screen must deliver. The test should check only what the player sees next, so unrelated changes to weekly-ladder bookkeeping do not break it.

Right now the kit's setup clears the ladder, daily-challenge and weekly-ladder mode flags and also sets WeeklyLadderManager.eventNumber to 0. The next-button theory sets inWeeklyLadderMode when special is 3 and clicks button_next. It asserts the resulting game mode, map type and flowManager.gamesStarted, then asserts eventNumber is 1 for the weekly case and 0 otherwise. That last assertion is about how the weekly ladder counts events, not about where the results screen sends the player. I am dropping it and not loosening it, because any form of it still ties this test to that counter.

With the assertion gone, the reset in the kit only served that assertion, so it goes too. The mode flags are still cleared, which keeps each case independent. Other tests might still read eventNumber and rely on the reset, so that needs a check. The test should still show that every special case lands on the expected mode and map and starts exactly one game.